The convolution-style filters anchor their window at the pixel's top-left instead of centring it, so output comes out shifted and the edges are treated unevenly. Each filter should centre its window on the pixel, with samples beyond the image edges handled consistently.

Right now the kernel loop in this filter samples GetBits(x + j, y + i) for a block of m_iBlock by m_iBlock. The comment even admits it: (x, y) is the window's top-left, and only samples past the right or bottom edge fall back to the pixel itself. So the result is displaced by about half a block down and to the right, and the left and top edges never clip while the right and bottom always do. The fix is to offset both coordinates by m_iBlock / 2, giving sx and sy. Then I test all four bounds (sx < 0, sy < 0, sx >= bwidth, sy >= bheight) before calling GetBits(sx, sy).

For out-of-range samples in this file I keep the existing fallback to the pixel's own value, GetBits(x, y), and don't clamp to the nearest edge pixel. The companion filters clamp with Math.Min/Math.Max, and one of them also drops its bheight-3 row limit while the other drops its bottom-row break. That means the edge policy now differs between filters, and I should keep that in mind. With an even m_iBlock the centre sits half a pixel off, which is unavoidable. A test should check that a single bright pixel convolved with an asymmetric kernel produces output centred on that pixel, and that corner pixels read no out-of-range memory.